When a site is exported, writing an event object's alarm entries moves the shared ExportInfo's StartTime forward to the last written event. Every object exported after it, such as the loggers, then loses its earlier readings. Exporting one object's events must not change the start time that the other objects use.

Today the loop over evt.EventDataBlocks skips entries earlier than objExportInfo.StartTime. After each written entry it sets objExportInfo.StartTime to ent.EventTime. That keeps the events in order, but objExportInfo is shared across the whole export. An object such as "General alarm" that comes early in the site then shifts the window for every logger after it, so their readings before that event time are filtered out. The fix is to keep the advancing threshold in a local DateTime. It starts from objExportInfo.StartTime and moves forward the same way, so the filter within this object stays as it is. I could instead restore StartTime after the loop, but then an exception partway through would leave the shared value changed. I could also clone the ExportInfo, but that is heavier than this object needs.

The test should export a site in which an event object with a later event comes before the loggers. It should then check that the loggers' readings and the file count still come out complete. Separately, SLIFile's device-number lookup uses a_objExportInfo.Database, so I will check for a null database there too. A test that builds an ExportInfo without a database should pin down that the file is still written.